The users tests leave two behaviours unchecked. When a new confirmation code is requested, nothing verifies that the code actually reaches the user by SMS and by email. Nothing verifies that one user cannot delete another user's account. Both should be asserted so that a regression cannot pass unnoticed.

The confirmation test currently posts to /users/confirmation-code and then reads the codes back from UserRegistrationConfirmationCodes. It checks that there are two codes and that the second one confirms the account. It never checks that this second code was sent anywhere. The fixture exposes Service.Sms.Messages and Service.Smtp.Messages. I assert that some message in each collection contains code[1]. That ties the stored code to what was delivered, not just to a send having happened. Checking the count of messages would be weaker, because other tests share the fixture.

The delete test only has the owner deleting their own account. Before that happy path, I add a call to /users/delete from a fresh NewUser token, targeting the first user's id. It must fail with "You do not have permission to carry out this operation". Because it fails, the later owner delete and the "Invalid user profile" check still behave as before. If the endpoint does not enforce this yet, it will need that permission check.